The menu handlers, the playback start, the layer update and the window resizing all pass bare numbers where the code expects a shape type, a render-thread request, a processing-task id or a window-position flag. Readers cannot tell from something like `(ShapeType) 7` or `renderOpenGL(14)` what is meant. It is easy to pick the wrong number, and the code breaks silently if an enum is ever reordered. Every one of these call sites should say by name what it asks for. The program must keep doing exactly what it does today.

The shape menu handlers each call `afterDraw.setShapeType` with an integer cast to `ShapeType`. The values are 0 for single point, 1 for chain, 2 for filled polygon, 4 for open polygon, 5 and 6 for the 3D and XY lengths, 7 for z difference, 8 for surface area, 9 for XY projected area and 10 for angle. The handler names are the only clue to what each number means. The layer update fires `(ThreadOpenGLMessage) 11` and `13` at the render threads. Playback sets `activeProcessingTaskId` to `(ActiveProcessingTaskId)16` and then calls `renderOpenGL(14)`. The fullscreen path passes `32U` to `SetWindowPos`.

The enums already have members for these values, so the fix is to use them. I will use `ShapeType.singlePoint`, `chain`, `filledPolygon`, `openPolygon`, `length3D`, `lengthXY`, `zDifference`, `surfaceArea`, `xyProjectedArea` and `angle`. For the render thread I will use `ThreadOpenGLMessage.REQ_INIT_LAYER`, `REQ_REDRAW`, `swapBuffers` and `drawExtra`, and `ActiveProcessingTaskId.playback` for playback. What matters is that each name resolves to exactly the number it replaces. This is purely about readability, so any mismatch would quietly change behaviour: a menu item would set a different shape type, or the render thread would get a different request. I will check each member's value against the old literal before I swap it in.

`renderOpenGL` takes an `int`, so the render-thread calls will read `renderOpenGL((int)ThreadOpenGLMessage.swapBuffers)`. I could change the parameter to the enum type instead. That would touch every caller and whatever `renderOpenGL` does with the value internally, and this work is meant to be a naming cleanup, not a signature change. The cast keeps the meaning visible and leaves the method alone. The same applies to `SetWindowPos`. Its last parameter stays `uint`, so I will pass `(uint)Win32.SetWindowPosFlags.FrameChanged`. That flag is the Win32 SWP_FRAMECHANGED bit, which is 0x20, so the value matches 32. I still need to confirm that the project's definition uses that value. The `SetWindowLongPtrW` mask nearby stays a literal, since I am not reworking that call here.

The other sites follow the same pattern. The panel paint and mouse-leave handlers call `renderOpenGL(14)`, and `mcpImportShapes` calls `renderOpenGL(15)`. The channel table in `mcpSetChannel` holds 1, 5, 7 and 16. Those become `ImageryMapType.RGB`, `intensityAdjusted`, `classification` and `surface`, which must be plain ints because they go into an `int[]`. Inside `ThreadOpenGL`, the pending-request checks compare `request` against 0. They should compare against `ThreadOpenGLMessage.NULL`, which only works if NULL is zero. That seems to be the intent, since the enum's doc comment says NULL means no request is pending. That comment also says 14 redisplays a pane's frame, so it should name `swapBuffers` instead.

There are edge cases to check. If any of these enums has explicit values or gaps, the member I pick by name must still carry the old number. `ShapeType` skips 3 in the menu handlers, and I should not assume what sits there. The `(int)` casts must not hide a wrong member either: `drawExtra` must really be 15 and `swapBuffers` 14.

A test should pin the numbers. It should assert that each `ShapeType`, `ThreadOpenGLMessage` and `ActiveProcessingTaskId` member used here has the integer it replaced, that `ImageryMapType` gives 1, 5, 7 and 16, that `SetWindowPosFlags.FrameChanged` is 32, and that `ThreadOpenGLMessage.NULL` is 0. That locks in behaviour, and a later reordering of an enum fails loudly instead of silently.